When the active control has a name but no Tag of its own, while its parent does have a Tag, the lookup picks up nothing useful and ignores the parent's Tag. The file name should come from the parent's Tag in that case, so the lookup still works for named controls without tags.

The outer check lets the block run when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the branch goes only by Name: any named control takes its own Tag. For a named control with a null Tag, Convert.ToString(null) yields an empty string, so strFileNames ends up empty. That happens even when the parent's Tag holds exactly what we want. The parent fallback only ever applies to unnamed controls.

I'll make the first branch require both a non-empty Name and a non-null Tag. Everything else falls through to the parent branch. That branch calls Parent.Tag.ToString() directly, and it is reachable only when the outer check passed. If the control is unnamed and both its own Tag and the parent's Tag are null, the outer check fails. If the control is unnamed with its own Tag set and a null parent Tag, the parent branch still dereferences null, and that risk already exists today. My change adds no new null path: it newly routes to the parent only when the control's Tag is null, and then the outer check guarantees Parent.Tag is non-null.

One case the new condition does not cover is a named control whose Tag is non-null but blank. It still takes its own Tag, so that stays as it is.

Tests should pin three cases. A named control with a null Tag and a tagged parent should yield the parent's trimmed Tag. A named control with its own Tag should still yield that Tag. An unnamed control should keep using its parent's Tag.